The rich media annotation classes expose their underlying COS dictionaries through internal properties whose names have nothing to do with what they return. Names like "NavigateClient", "PrintServer" and "SplitPage" are used for the same purpose and differ from class to class, so it is hard to tell that they all mean "the PDF dictionary backing this object". Anyone working on the Configurations and Instances bookkeeping has to look up each accessor to follow the code. Please give these accessors one consistent, descriptive naming scheme across the rich media classes, with no change in behaviour or in the PDF output.

This collection keeps the list of rich media configurations in step with the Configurations array stored in the content's dictionary. The constructor makes sure that array exists. InsertItem quietly ignores duplicates. Otherwise it finds the array slot of the configuration that currently sits at the target index, appends the new dictionary and shifts entries up so the new one lands in that slot. SetItem overwrites the slot of the replaced item, or appends if it can't find one. RemoveItem works on the array when it exists. ClearItems drops the whole entry by setting it to null. FindArrayIndex matches entries by reference equality. None of that logic is the problem.

The problem is naming. The content object hands out its dictionary as NavigateClient. A configuration hands out its own as PrintServer. Elsewhere the same role is played by SplitPage (assets, parameters, deactivation) and by PrintServer again for activation. None of these names says "COS dictionary", and because they differ per class, every cross-reference reads like a call into some unrelated subsystem. I plan to rename all of them to CosDictionary so a reader sees immediately that the array is being wired to the backing dictionary. The asset case is different: its accessor returns a file specification, whose Dictionary is then used. There FileSpecification is the honest name, not CosDictionary.

I'm doing a straight rename rather than adding new properties alongside the old ones. Aliases would leave two names for one thing, and the confusion would persist. Because these members are internal, a rename has no public surface to preserve. The compiler will flag every caller I miss, which makes an in-place rename safe to do across files in one go. The neighbouring files all have to move together: the instance collection, the content and configuration classes, the instance, the settings and the annotation constructors. The region label above the configuration's accessor still says PrintServer, and it probably needs a look so it doesn't contradict the new name.

There is one subtle point. FindArrayIndex and the instance collection's equivalent rely on ReferenceEquals between the array entries and the accessor's result. The content accessor simply returns its stored field. The configuration's getter has a body I should check, to confirm it still returns the same instance each time; otherwise lookups would silently fail and fall through to appending. The rename itself doesn't alter that, but it's the invariant everything here depends on. Null handling should stay as it is: ClearItems still removes the Configurations entry, and later inserts recreate it.

Since behaviour should not change, tests should pin down the existing semantics:
- Inserting at a middle index places the new dictionary just before the previous occupant's entry in the Configurations array.
- Adding at the end appends.
- A duplicate insert leaves the array untouched.
- SetItem replaces the correct slot.
- Clear removes the entry, and a following Add recreates it.
- The same checks apply to the Instances array on a configuration.
- Creating an annotation still stores the content and settings dictionaries under RichMediaContent and RichMediaSettings.